The launcher never enables the AQI transfer utility, so even users whose roles let them run the Cyvavik transfer find its button disabled. Anyone with a Cyvavik exporter role, including the restricted form and the broader role that unlocks most tools, should get AQI transfer alongside Cyvavik transfer, so these users can reach AQI without asking for extra permissions.

In the role-based setup, every branch that enables `CyvavikTransfer` leaves `AqiTransfer` untouched, so it stays disabled. There are three such branches: `IsCyvavikExporter`, `IsCyvavikExporterRestricted`, and the wide block that also enables `ContentSync`, `DataDiagnostics` and `NsqipImport`. I'm pairing `AqiTransfer` with `CyvavikTransfer` in each one rather than adding a new role flag. That matches the request, since anyone who can export to Cyvavik gets AQI too. The restricted role matters most here: it enables only the transfer, and it now needs both. I'm deliberately not adding AQI to the branches that don't grant the Cyvavik transfer. I should still check that the `AqiTransfer` control exists in the markup and starts out disabled, and I'll probably confirm that its click handler goes through the same window-creation worker as the other utilities.

While I'm in the file, I'm reordering the check in `CreateWindowWorker_RunWorkerCompleted` so that `e.Error` is tested before `e.Result`. Reading `Result` on `RunWorkerCompletedEventArgs` when the worker threw probably rethrows the error instead of returning null, so the failure path with its message box and cursor/lock reset could be skipped. Tests should pin down that each of the three roles enables both transfer buttons, that the other roles do not, and that a worker which faults ends in the "issue opening" message.